The level rule tests cover neither what a shot does to an iced ball nor what it does to a ball that eats shots. A hit on a frozen ball should only strip its ice and score. A ball in the eating state should swallow an incoming shot and then return to normal. Tests should pin both behaviours so regressions are caught.

The existing tests in LevelRuleTests use StartLevel, ShootBeside, Kinds, Chain and ScoreMgr to drive a level and inspect the chain. Two special states have no test yet: ice applied through MonsterListMgr.Instance.OnIce, and SpecialState.EAT set with SetSpecial. I add a new test instead of extending an old one, so a failure points at these rules alone. I start level "1" with the chain 1,2,3,2,3,2,3, raise MonsterListMgr.Instance.speed to 100, and run Program.Frames(5f) so the balls are placed before I freeze the head.

Shooting beside the frozen head should leave no gap. Kinds() should read "12323230", the head's Special should be NULL again, and the score should be 20. Since the shot appears to stay in the chain, I infer that breaking the ice earns those points, not a match clear. Next I set EAT on the head and fire a different kind. Kinds() must stay "12323230", and Special must go back to NULL, which shows the eat state is used up after one shot. No production code should need to change.